Many enums in the Salesforce Metadata API proxy types have only one member, their first value. Examples are Language (only en_US), DeleteConstraint (only Cascade), FolderSharedToType (only Group) and SummaryOperations (only count). Deserializing metadata that uses any other value fails, and code cannot set those values when it builds metadata to send. For example, it cannot use Restrict delete constraints, sum roll-ups, Android devices or any language other than US English. Every enum in this namespace should list the full set of values the Metadata API defines, so that real org metadata round-trips.

Right now the proxy enums in SalesForceData.SalesForceAPI.Metadata are stubs. AccessMethod has only Get, CanvasLocationOptions only None, DevicePlatformType only ios, EncryptedFieldMaskType only all, TreatBlanksAs only BlankAsBlank, and so on. These types are read and written by the XML serializer. When an element carries a value with no matching member, the serializer throws and the whole response fails to read. That means one field like summaryOperation set to "sum" or a Language of "de" breaks the retrieval of an otherwise ordinary object. It also means callers have no way to ask for anything but the default.

The cause is simply missing members. I fill each enum out with the values the Metadata API WSDL lists for that type. I add them after the member that is already there. Keeping the first member first means default(T) does not change, and no existing member changes its underlying integer. That matters for any code that stores or compares these values numerically.

I could map unknown strings through a string property or a custom converter, but that would go against how the rest of this file works. The file is plain attribute-driven XmlSerializer types, and the rest of the code probably expects strongly typed enums. Listing the real values keeps the existing pattern and gives callers IntelliSense for the legal choices.

Some names need care. Language includes "in" and "is", which are C# keywords, so they have to be written as @in and @is. The serializer uses the identifier without the @ prefix, so the XML text stays "in" and "is". Casing has to match the WSDL exactly, because XmlSerializer compares enum text case-sensitively. DevicePlatformType and DeviceType use lower case (android, tablet, minitablet). EncryptedFieldMaskChar takes an upper-case X next to asterisk. InvocableActionType uses camelCase values such as chatterPost and emailAlert. Where the WSDL spells a value in a way that is not a valid identifier, an XmlEnumAttribute would be needed. For the values I am adding, I need to check each one against the WSDL to be sure the plain name matches the wire value. Duplicate names in different enums are fine, such as Visualforce in both CanvasLocationOptions and SiteType, and Chatter in two enums.

Nothing outside this file should need to change just to compile, because I am only adding members. I will still check the project for switch statements over these enums that might need new cases, or that assume the single member is the only possibility. Those could now reach a default branch they never hit before. Some other enums in this file are left as they are in this pass. They are worth checking against the WSDL too, but they are not part of this change.

A test should deserialize a small metadata XML fragment for each widened enum using a non-first value and assert that it maps to the right member. Useful cases are a Language of "in", a DeleteConstraint of "SetNull", a SummaryOperations of "max" and an EncryptedFieldMaskChar of "X". It should also serialize those members back and check that the element text matches the WSDL spelling exactly, case included. Finally, it should assert that default(T) is still the original first member for each enum.